The WinBiz export run report shows only the run and the file it was written to. It does not list the accounts that the run booked, so reviewing an export means looking elsewhere for its account entries. The report should include a table of the booked accounts for that same run, so that one report covers the whole export.

Today ExportBuchungRunReport sets one ObjectDataSource on ExportBuchungRunReportManager.GetData and feeds it the exportBuchungRunId and fileName parameters. The report has no section that shows account entries. The manager probably already exposes GetAllAccountEntries keyed by the run id, and the report never binds to it. Reusing the report's main data source would not work, because it returns the run-level row, not the entry list. So I give the table its own ObjectDataSource on GetAllAccountEntries. It passes only exportBuchungRunId, bound to the same Parameters.ExportBuchungRunId.Value expression, so the table and the header always describe the same run. The table goes into a detail section named "detail". This matches two of the other reports, which gained offices tables in a page header the same way.

I update the class summary to name the second data source. I still need to check that GetAllAccountEntries takes a string parameter named exactly exportBuchungRunId, or binding fails at render time. A test should render the report for a known run, check that the table rows match that run's entries, and check that a run with no entries renders an empty table without error.